The constructor that builds the layer entries and layer weights keeps its four parameter arrays in local variables with Spanish names (controlesTodos, controlesDato, controlesPosicion, controlesPower). These names do not say which array they hold. "Todos" ("all") actually holds the gate parameters, and "Dato" ("data") holds the compressor parameters, so readers are easily misled about which loop fills which layer. The locals should have clear English names that match the parameter sets they hold. Behaviour must stay exactly the same: the same entries, labels, order, padding, weights and offsets.

The constructor reads four arrays from LayerEntry: GateParameters, CompressorParameters, EqBandParameters and PreampParameters. It stores them in the locals controlesTodos, controlesDato, controlesPosicion and controlesPower. It then uses them in three ways. It computes layerWeights for Gate, Compresor and PreampHPF by dividing each array's length by rowSize and rounding up. It loops over them to create LayerEntry objects and add them to entryIndex. In the EQ-band section, it adds the band array's length to the slot counter l and uses that length in the padding condition.

The trouble is only in the names. controlesTodos suggests "all controls" but holds the gate parameters. controlesDato suggests "data controls" but holds the compressor parameters. controlesPower is the preamp set, and controlesPosicion is the per-band EQ set. Someone reading the CanRouteLeft branch sees a loop over controlesPower and has to scroll back to learn that these are preamp parameters. The weight lines pair CapasEfectosEnum.Gate with controlesTodos, which reads like a mismatch even though it is correct. I want each local named after the property it comes from: gateParameters, compressorParameters, eqBandParameters and preampParameters.

I could drop the locals and read the LayerEntry properties directly at each use. I prefer to keep them. The arrays are used inside nested loops, and the EQ padding logic reads the band array's length twice per iteration. Keeping one local per set avoids re-reading the property and keeps the lines short. I am also leaving the other Spanish identifiers alone, such as CapasEfectosEnum, capasCanalesEnum, canalesEnum and ultimaPosicion. CapasEfectosEnum is an enum type that other code probably uses, and capasCanalesEnum, canalesEnum and ultimaPosicion are locals in this constructor, so renaming the enum would spread beyond this constructor. Limiting the change to these four method-local names keeps the edit contained to this one file.

Every use of each local has to be renamed consistently. That covers the three weight calculations, the gate loop under IsLayerChannelPairValid, the preamp loop under CanRouteRight's sibling CanRouteLeft, and the compressor loop under CanRouteRight. It also covers the EQ-band loop, the l += line, and both references in the padding condition rowSize >= length && rowSize < l + length. Because these are locals, any missed reference fails to compile rather than silently changing behaviour. The main risk is swapping two names, for example putting the preamp array into the compressor loop. That would compile and quietly change which parameters each layer gets, so I will check each rename against the LayerEntry property it is assigned from.

The comments next to the padding logic talk about "position controls" and the row-size arithmetic. Their examples use rowSize and counts, not the old variable names, so they stay accurate after the rename. None of the arithmetic, the comparison bounds or the padding loop from l to rowSize changes.

A test should pin down that construction is unchanged. For a fixed stepCount and channel rules, it should check that the layerWeights and layerOffsets values for Gate, Compresor and PreampHPF are the same as before. It should also check that entryIndex holds the same set of labels in the same insertion order, with the padding nulls in the same slots for the EQ-band rows. Checking this for more than one stepCount gives some confidence that no array was swapped in the rename: a case where rowSize is at least the band count exercises padding, and a case where rowSize is smaller than the band count skips it.